Reading numeric or bit fields longer than four bytes from the point-of-sale buffer gives wrong numbers or throws. The binary-string reader also drops leading zero bits, so its output length depends on the value. Wide fields must decode correctly, with the full fixed-width bit string for every byte.

In ToDecimal each byte is multiplied by `1 << (i * 8)`, which is an int shift. C# masks an int shift count to five bits, so at the fifth byte the weight wraps back to 1. At the fourth byte a value of 0x80 or more turns the int negative. The fix is to cast the byte to long before shifting and to add the shifted value. ToBinary joins the bytes into a hex string, parses it with Convert.ToInt32 and pads the result only to a multiple of 4. That throws once a field has more than four bytes. It also loses leading zero bytes, and it returns "0101" where ToBinary2 gives "00000101".

I will build the string per byte instead, with each byte as eight bits padded with zeros. This has no width limit and keeps the length at eight bits per byte. Any caller that depends on the old nibble-padded output needs a look. The existing test's "0101" changes to "00000101". A new test should read a five-byte field with a high bit set in a middle byte, and check both the decimal value and the full-width bit string.